The SQLite model classes, such as Student_login, DailActivity_Sql, Daily_Act_date_Sql, Sql_Event and the student and teacher tables, are referenced under two namespaces across the app: XamarinFormsm.SQLite and XamarinForms.SQLite. The stray "XamarinFormsm" spelling looks like a typo. It makes the code confusing to read and leaves duplicate using directives. Every page, including the daily activity screen, should refer to these models through the single XamarinForms.SQLite namespace. Behaviour must stay the same: the same tables are dropped, created, filled and read, and the same alerts appear.

Today the daily activity page qualifies every SQLite model with XamarinFormsm.SQLite. It fetches Student_login with id 1 to get the user_id and calls the dailyActivity API. It drops and recreates the DailActivity_Sql and Daily_Act_date_Sql tables when GetTableInfo finds them, inserts a Daily_Act_date_Sql row for each date and a DailActivity_Sql row for each activity, and later reads Daily_Act_date_Sql back to decide whether to show the "No Data" alert. Nothing in that logic is wrong. The problem is only the namespace everything is spelled against.

The cause is that the models are split across, or aliased under, two nearly identical namespace names, XamarinFormsm.SQLite and XamarinForms.SQLite. Other pages already import XamarinForms.SQLite and also reach DependencyService.Get<XamarinForms.SQLite.SQLite.ISQLite>() through it. Some files carry both using directives side by side, and at least one has a bare using XamarinFormsm as well. I want one canonical home for these types, XamarinForms.SQLite. The model declarations themselves probably need their namespace corrected too, and the project still needs checking for any other file that declares types under XamarinFormsm.

I could add a using alias that maps the old name onto the new one, or I could just delete the using lines and leave the fully qualified names alone. The alias keeps the confusing spelling alive. Deleting the usings leaves the explicit XamarinFormsm.SQLite.X qualifications scattered through these pages. So I am rewriting every qualified reference in each file to XamarinForms.SQLite, replacing or removing the XamarinFormsm using directives, and leaving the surrounding code exactly as it is.

One edge case is table naming. SQLite-net derives table names from the class name, not the namespace, so the existing databases with "DailActivity_Sql", "Daily_Act_date_Sql" and the other tables should keep matching. I'll still verify that no Table attribute or mapping depends on the full type name. Another is ambiguity: once every type lives in XamarinForms.SQLite, a class with the same name must not remain in a second namespace, or the unqualified references in the teacher pages could fail to compile. The Event page, the teacher cleanup page, the payment page, the academic detail page and the attendance pages all need the same rename. Any file still naming XamarinFormsm will not compile once that namespace is gone, so the compiler will help find stragglers.

Checking comes down to a clean build with no remaining XamarinFormsm references. Beyond that, a smoke test on the daily activity screen should confirm that a logged-in student's activities are fetched, stored and read back from Daily_Act_date_Sql. An empty result should still raise the "No Data Please Check Your Internet !! Try Again" alert. Events and the teacher data cleanup should also behave as before against an existing database.